In the safety-inspection data class, calling one of the insert, delete, update or load methods a second time on the same instance fails or acts on the wrong data. Examples are saving a second condition row, deleting after inserting, or loading the EPP list after the conditions. Only the first call after creating the object works. Every method should work correctly no matter how often, or after which other method, it runs on one instance. Screens that save several items or reload lists in one session depend on this. Other data classes with the same shared-command pattern need the same fix.

Each method in this class reuses one of two command objects that live as fields. Inserts, updates and deletes use dcInsDatos, and the Cargar methods use dcSelFechas. Each method sets CommandText fresh on every call. It builds the placeholders by calling Motor.CrearParam against the same command. As far as I can tell, CrearParam adds a parameter to that command's Parameters collection and returns its placeholder. Nothing ever empties that collection. After the first call, the command still carries the parameters of whatever statement ran before.

That explains the failures. Calling InsertarCondicion twice adds CODCONDICION, CODINSPECCION and the rest a second time, which probably means a duplicate-name error. If the provider binds by position, stale values get bound instead. Running the delete after an insert leaves the insert's seven parameters in front of a statement with one placeholder. The Cargar methods have the same problem through dcSelFechas, since CargarCondicion, CargarEPP, CargarExtintor and the others all filter on CODINSPECCION. The botiquin methods can carry three or four parameters over, including the update on ESTADOINTERNO and the deletes by CODINSPECCION, TIPO and UBICACION.

The simplest fix that matches the rest of the code is to clear the command's Parameters right before each CommandText assignment. I want it at the start of each method, not after execution. That way a call that threw halfway, say at Motor.Seguridad.Permiso or during execution, cannot poison the next one. I could instead create a new command per call, but the shared fields are probably wired to data adapters such as daDatosFecha, which Motor.CargarDatos uses. Swapping the instance would break that link or need changes in every constructor. I could also have CrearParam look up an existing parameter by name and reuse it. But different statements on the same command use different name sets, so leftovers would still stay behind. Clearing puts the collection in exactly the state the new text expects.

Some edge cases need care. The statement with the most placeholders is the extintor insert, followed by the gabinete and botiquin inserts. Clearing must happen before the first CrearParam call in the expression, never between them, so the clear belongs on its own line above the CommandText assignment. Clearing does not make interleaved calls on one instance safe. The comments elsewhere already say the methods must run one after another, and that rule stays. The audit-text lines that follow each execution read the method arguments, not the command, so they are unaffected.

The same pattern exists in the other data classes: the emergency-equipment inventory, the occupational-disease diagnostics, the hazard rows for goods acquisition, and the emergency-support group lists. Each gets the same clear before every rebuild of dcInsDatos or dcSelFechas. I will also sweep the remaining data classes for any CrearParam call on a shared command that lacks a clear in front. Any method in this file that builds its text without CrearParam still needs a check to confirm it doesn't depend on leftover parameters.

A test should create one instance and call an insert twice with different values, then call the matching delete. Each time it should assert that the command's parameter count equals the placeholder count of the latest statement and that the stored rows hold the second call's values. A second test should call two different Cargar methods in a row for the same inspection and check that both tables load the right rows. A third should make an insert fail partway, then confirm that the next call still succeeds.